In E2dModel, some parameter names are vague or don't match the rest of the class. The setup overload takes `modelName` and `shadowName`, but the values are hashes, and the wrapper forwarding to it uses `modelNameHash` and `shadowModelHash_`. `pause` takes a bare `b`. Callers and readers have to guess what these mean. The parameters should say clearly what they hold, and behaviour must not change.

The three-argument `setup` takes two uint hashes. It passes them to `binder.setupModel` and then uses the model hash again to look up `ModelKindInfo` through `E2dCoreBinder.getModelKindInfo`. The names `modelName`/`shadowName` suggest strings, which is misleading. The overload that forwards to it already calls its own values `modelNameHash` and `shadowModelHash_`. I'll rename the parameters to `modelNameHash` and `shadowNameHash` and update all three uses inside the body. `pause(bool b)` sets `isPause` on the native model when the flag is true, so I'll rename `b` to `isPaused`, which says what the boolean means.

This is a pure rename inside method bodies. Positional callers don't care. Any caller that passes these as named arguments (for example `modelName:` or `b:`) would stop compiling, so I should search the project for that before finishing. No logic changes. The order of assigning `modelBinder_` before `resetProperties` stays as it is. There is no new behaviour to test. A clean build and the existing tests passing is enough.